When a scene has several of these hold-to-trigger buttons, they all share one hold flag and one timer. Holding any one of them can make another fire. The shared state can also carry over into the next scene. Each button should count only its own hold, so a press fires the right one and every scene starts clean.

Right now `pointerDown` and `timer` are static. Every PointerDownTracker in the scene reads and writes the same pair, and the values outlive scene loads. So every tracker's update probably adds to the one shared timer while any pointer is held. Whichever tracker first sees the timer pass `timerThreshHold` runs the trigger: it bumps `GameVariables.timerMusicCount` and loads "_passtoassdir". That may not be the button the user is holding. The timer also runs several times faster with more trackers present. Because the state is shared, the code has to clear it before `Application.LoadLevel`.

I'll make both fields instance fields, so each component owns its hold state. The fields stay `[NonSerialized]`. `timerThreshHold` stays static because it is a shared setting, not per-button state. I'll keep resetting `timer` and `pointerDown` before loading. That still stops a repeat trigger within the same frames, even though a fresh scene will now build fresh instances anyway. Only the comments need rewording. A test should hold one of two trackers and check that only that one fires after the threshold, and that the other's timer stays at zero.